Two names in the lightmap switcher read wrong and make the class harder to follow. The private field holding the scene's day/night cycle has the same name as its type, DayNightManagerHD. In Update, an expression like DayNightManagerHD.Update(...) looks like a static call on the class instead of a call on the instance. The private method that builds per-renderer lightmap blocks is misspelled with a capital "I" in "LIghtmaps". I want both renamed to follow ordinary C# naming, so readers and search tools find them easily. Behaviour must stay exactly as it is.

The class keeps a private field of type DayNightManagerHD, and the field itself is also named DayNightManagerHD. It is assigned in the setup path only when sceneIsAdditive is false. Update checks Application.isPlaying and that the field is non-null, then calls its Update with Time.deltaTime. Because the field and type share a name, every one of those uses reads as if it were a static member of the type. C# resolves it to the field, so the code works. The trouble is that a reader has to stop and work out which one is meant, and a later edit could easily get it wrong. The cause is only the name, nothing in the logic.

I'm renaming the field to dayNightManager, lower camel case, matching the other private fields like propertyBlocks and lightMapStartIndex. I could qualify the uses with this., but that leaves the ambiguity wherever someone forgets. Renaming the type is out of scope, and it is probably used elsewhere. The field is private, so all of its references sit in this class: the declaration, the assignment after the sceneIsAdditive check, and the two uses in Update. I should still search the class once for any other use I might have missed.

The method SetAdditionalLIghtmaps becomes SetAdditionalLightmaps. It is private and is called in three places: during setup after SetUpDirectionalLights, at the end of the routine that appends the new night, afternoon and sunrise textures (capped at ShaderValues.MAX_LIGHT_MAPS), and in the removal routine before the global lightmap textures are cleared. All three calls get the new spelling. Since the method is private, nothing outside the class should be calling it by name. I'll grep the project anyway in case something invokes it through reflection or a string, such as SendMessage or Invoke. Unity's own message dispatch only matters for known callback names, and this isn't one.

Other odd spellings exist nearby, such as the local "lenght" and names like afternoon_LightmapColor. I'm leaving them alone to keep this change narrow. The comments in the file refer to behaviour, not these identifiers, so they need no edits.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project should compile cleanly. A scene that is not additive should still advance its cycle each frame while playing, and an additive one should still leave the field null and follow the instance. Adding and then removing additional lightmaps should still rebuild the property blocks and clear the global textures as before.